After a change, the form's status bar is supposed to be cleared in the background, but nothing happens: the worker is created but never runs, and `UpdateStatusBar` does nothing. The clearing should start on update, never run twice at once, and be stoppable.

Right now `BackgroundWorker1` is constructed in the form's initialisation with no handlers attached and cancellation off. `UpdateStatusBar` has an empty body. The `BackgroundWorker1_DoWork` loop that sleeps and calls `DeleteItemStatusBar` is therefore never reached. I will wire `DoWork` and `RunWorkerCompleted` where the worker is created and turn on `WorkerSupportsCancellation`. `UpdateStatusBar` will then start the worker only when `IsBusy` is false. A second update arriving mid-run is simply skipped, which avoids the `InvalidOperationException` that `RunWorkerAsync` throws on a busy worker.

The loop is long and sleeps on each pass, so it checks `CancellationPending` at the top of every iteration and sets `e.Cancel` before returning. `RunWorkerCompleted` can then tell a cancelled run from a finished one. I still need to check three things: that the completed handler exists with the right signature, that something such as form closing calls `CancelAsync`, and whether `DeleteItemStatusBar` touches controls from the worker thread. A test should show that repeated updates start only one run and that cancelling ends the run with `Cancelled` set.